When the demo service runs on Mono, only ten desktop programs can hold sessions on the order-process endpoint at once. An eleventh program's connection is refused or hangs and never gets a response. On .NET this works fine. We want the service to accept and answer many more simultaneous sessions on Mono, and a test that keeps this from silently regressing.

The host sets up the order-process service with its endpoints, including the polling-duplex one, but it never configures throttling. It inherits the runtime defaults. Mono's defaults let no more than ten sessions into an endpoint, so the eleventh net.tcp client is stuck. I'll add a ServiceThrottlingBehavior to the host description before the hosts open. I'll use the .NET 4 defaults, 100 sessions and 16 calls per processor, so that both runtimes behave alike. That seems better than picking an arbitrary fixed number or editing config files, because the host is built in code already. It also avoids the other route of reusing a single channel per client, since each program really does open its own session.

The test should open eleven separate OrderProcessServiceClient instances, one past the limit, each with its own binding and callback context. It then logs each one in and out. One catch: Mono's net.tcp Open ignores OpenTimeout, so a refused session would block forever rather than fail. I'll run the opens in parallel on Task.Run and race them against a 60-second delay. The host seems to take about 1.5 s per connection, so that budget is generous. The clients must be aborted in a finally block so that a failure doesn't leak sessions into other tests. The test needs System.ServiceModel and System.Collections.Generic imports.